The DA test fixtures seed guests with surnames that read like real people ("Wang", "Zhang"). Test data should use neutral, clearly fictitious names so no real individual seems to be referenced. The fixtures should read as placeholders, while every test keeps checking exactly what it checks today.

In the DA tests, the `Guest` helper seeds a guest record with a room number, account ids and a name. Two tests pass real-looking surnames: the pre-settled room fee test uses "Wang", and `PostingRoomFeesCurrencyAndCodes` uses "Zhang". The name is only stored data. None of the asserted values shown (the fee arrays from `GetForeordainRoomFeeDA` or the result of `inCashierCanPostTransDA`) depend on it. So I can swap in "Guest A" and "Guest B" without touching any assertion. The sibling licence tests are getting the same treatment, with "Ann" becoming "User".

I'm using distinct placeholders rather than one shared name in case something later keys on or displays the guest name. The one thing still worth a look is whether any query or assertion elsewhere in this file, or in other files, matches on the old names. If so, those places need the same update. No new test is needed; the existing assertions staying green is the check.